The restaurant edition's table-booking dialog lists every table in the store, including tables that are switched off and tables that are not dining tables. Staff can then pick tables that cannot actually seat guests. The dialog should offer only the store's switched-on dining tables, each listed once, in the "all" view and in each area. Booked marking and per-area counts should still work: a table with an open booking within two hours of the booking time is shown as booked. The per-table item should report its selection and booked state the same way the other view models do.

Today the AddAppointmentViewModel constructor fills allTables from IRestaurantTableRepository.GetRanges() with no argument. From the doc comment on TableItems, "every table of the store", that appears to return each table regardless of switch state or type. TableItems and the per-area lists are built from allTables, so disabled tables and non-dining tables end up in the booking dialog. The area list already calls GetRangesBySortNo(0). The table repository also has an overload that takes a type argument. Passing 0 probably limits the result to enabled tables of the dining type. I still need to check that overload's filter to confirm it checks enable as well as tableType. If it does, this is a one-argument fix. Filtering in the view model would repeat logic the repository already has. I'll update the TableItems summary to say "switched-on dining table".

AppointmentTableItemViewModel currently derives from Bindable and raises changes with string names, RaiseNotifyPropertyChanged("IsSelected") and ("IsBooked"). I'll move it to BaseWinFormViewModel<AppointmentTableItemViewModel> and use the expression form, NotifyPropertyChanged(o => o.IsSelected). That keeps it consistent with the other WinForm view models and guards against renames. The IsSelected setter must still call owner.OnTableSelectionChanged() after notifying, so the owner's counts and selection stay in step. I should check that the new base class provides everything the item used from Bindable, such as IViewCommand support for SelectCommand.

A test against a temporary posDB should seed two areas with enabled dining tables and booking rows. The rows should cover an open booking inside the window, a completed one, one outside the two-hour window, and one in the other area. It should then assert which tables are marked booked and the booked count per area. A further case could add a disabled or non-dining table and check that it does not appear.